The bin screens leave stale or wrong information visible. When a bin lookup returns no products, the assigned-product count still shows the previous bin's number. After a bin is cleaned, the list is emptied but the count stays unchanged. On the bin transfer screen, the Next and Previous buttons step through items without refreshing the transfer display. Operators need the count and the transfer item to match what is actually loaded.

Today the load routine that fills UpcProdInvTable updates txtBoxAssignCount only on success, by computing Count(PROD_NO). When there is no data it returns false without touching the screen, so the old count stays. The clean-bin path clears UpcProdInvTable after SendXmlTrx, but the count box keeps its old value. I will set txtBoxAssignCount to "0" in both places and update the comment that says failure touches nothing. On the transfer screen, btnNextBinTransfer_Click and btnPreviousBinTransfer_Click call StockCheckNext and StockCheckPrevious. Those probably move through BindingSourceStockCheck and reload through the stock-check loader rather than the bin-transfer one, so the transfer fields do not follow the row change.

I do not want to change StockCheckNext and StockCheckPrevious themselves, because the stock-check screen still depends on them. Instead, the transfer buttons will shift BindingSourceStockCheck.Position by one and call LoadBinTransferItem(true, 0, 0). I still need to check how Position behaves when it moves past the first or last row, and what LoadBinTransferItem does with those arguments. A test should confirm three things: the count reads "0" after an empty lookup and after a clean, and Next and Previous on the transfer screen refresh the transfer display for the new row.